A returned order that the photographer dispatches again reaches the studio, but nothing checks what the studio actually gets. The test should confirm that the studio receives the redispatched order in service with its photo count intact. Without that check, a regression there goes unnoticed.

The current test creates an order, has the studio return it, and then sends a new CreateOrder with referenceOrderGuid pointing at the returned one. It then asserts three things: the new CreateOrder succeeds, the photographer's "退回" entry in list 5 is gone, and the original order now shows as 撤回. Nothing covers the studio side, so the new order could reach the studio in the wrong status, or with the wrong photo count, and the test would still pass.

I plan to use the existing Only helper to fetch, from the studio's list 6, the single order named "退回重派". I'll assert that its OrderStatus is 服务中 and its PhotoCount is 1. That count probably comes from the photos carried over from the referenced order, but I still need to check how the service copies them. The client-side work on the redispatch flow, such as closing the refuse panel before opening CreateOrder, makes it worth pinning down the server behaviour here.